A server that wants to build a main eCommerce page in code and send it as JSON has no ready-made object to fill in. It has to build the JSON by hand and keep it in step with the page model clients read. What is wanted is a server-side page object with the same shape as eCommMainPage, whose lists start empty, so it can be populated and serialised straight into JSON the client reads.

eCommMainPage is the shape clients read a page into. The node documented just below has fields that each describe one kind of control, and starts its items as an empty list. There is no page-level counterpart a server can fill and serialise. Reusing eCommMainPage on the server side probably does not fit, because its item and toolbar types are the client-side ones. So I am adding a parallel class, CMSeCommMainPage. It keeps the same field names: startupUrlComm, headerText, hideHeader, items, BackgroundImage, AbsoluteItems and toolbars. That way the JSON keys line up with what an eCommMainPage is read from. It holds Lists of CMSeCommMainPageItem and CMSToolbarButton, and each list is initialised empty so a builder can Add without null checks.

The names and their casing have to match eCommMainPage exactly. The mixed casing, such as BackgroundImage next to headerText, is kept on purpose for that reason. CMSeCommMainPageItem and CMSToolbarButton must exist with shapes that mirror the client types, and I still need to check that. A test should build a CMSeCommMainPage with items, absolute items and toolbars, serialise it, and read it back as an eCommMainPage with every field intact. It should also cover an empty page, which should give empty lists rather than nulls.